Two local variables in ChunkedDictation make the code hard to read. In the recognition step, `open_len` breaks the camelCase style used everywhere else in the class. In the cut-point search, `bestStart` holds the width of the widest gap found so far, not a start position. Someone reading the gap-selection logic can easily misread what is being compared. Both names should say what the values are, with no change to how the code behaves.

In the recognition callback, `open_len` is `samples.Length - start`, the length of audio after the last consumed point. It is stored into `openLength`, passed to `SegmentPlanner.CutPoint`, reduced by `cut` after a cut, and compared against `5 * CheckInterval` to count checks without a cut. It is the only snake_case local here. I am renaming it `restLength`, which fits the "rest" wording already used in the CutPoint comments ("with a 3.5 s rest"). I am not reusing `openLength`, because that field is separate: after a cut it becomes `restLength - cut` rather than the full remainder, and merging the two names would blur that difference.

In the CutPoint method, `bestStart` starts at 0.3 and is replaced by `end - begin` whenever a strictly wider gap qualifies. That makes 0.3 the minimum gap width for the first candidate, and an equal width is not enough to displace the current best. The value is plainly a width, so `bestWidth` is the right name. I am leaving `best` alone, since it holds the chosen middle. The `<` versus `<=` asymmetry and the 0.3 seed stay exactly as they are, so ties still keep the earliest gap.

These are purely local renames, so nothing outside these two methods should need to change, although a quick search for stray references is cheap. Existing tests on cut selection and chunked finishing should pass unchanged. If coverage is thin, I would add tests for three cases: a gap just under 0.3 is rejected, equal-width gaps choose the earlier one, and the remainder after a cut shrinks `openLength` by the cut.